The BCD conversion helpers, such as turning a single BCD byte into its value, can only be called as static methods on the Bcd class. Callers want to call them directly on the byte, the way the other conversion helpers in the project are used, so that conversion code reads fluently.

Right now Bcd is a plain public class, and ToInt8 takes a Byte and returns (Byte) ToInt32(bcd). It stays static, but it cannot be called as someone.ToInt8(). The same kind of conversion helpers elsewhere are being moved to extension syntax: DateTimeExtension, the SI prefix lookups, the decimal rounding helpers and the byte-to-string helpers. To match, I mark ToInt8's parameter with this. C# only allows extension methods inside a non-generic static class, so Bcd itself has to become static. Bcd probably already holds only static members, but I need to confirm that nobody instantiates it or derives from it, because either would stop compiling.

Existing calls like Bcd.ToInt32(arr[index]) in DateTimeExtension keep working, since adding this does not change static call syntax. Because the change sits at the class level, I should check the rest of Bcd for instance members or anything else a static class cannot hold. One thing to watch is that the name ToInt8 on Byte may clash with other extensions in scope. A test should pin down that ((Byte)0x12).ToInt8() returns 12, that 0x99 returns 99, and that the extension form and the static form give the same result.